Several refinement composers that need to react to an equipment disconnect are subscribed to, and filter on, the EquipmentInformation information element, even though what they receive and handle is an EquipmentDisconnect. As a result, the disconnect handlers (OnEquipmentDisconnect) are wired to the wrong identity. That identity is what decides whether the HS transport block counts, QPSK rate, code count and similar values get marked out of context. These composers should depend on and match the equipment disconnect identity itself.

In this composer, the first ComposerDependency attribute names InformationElementIdentity.EquipmentInformation. The Receive<EquipmentDisconnect> branch in OnActivate also filters with IsInformationElement(EquipmentInformation). The element type expected is EquipmentDisconnect, but the identity used for both the dependency and the predicate belongs to a different element. That mismatch means OnEquipmentDisconnect is probably tied to the wrong stream. The HsTransportBlockCountCurrent and HsTransportBlockSize branches already pair their type with their own identity, so the disconnect branch is the odd one out.

The fix is to use InformationElementIdentity.EquipmentDisconnect in both places: the attribute and the Receive predicate. They must change together. If the composer declared one dependency and filtered on the other, it would either never get the element or silently drop it. I considered leaving the dependency alone and loosening the predicate, but the sibling comments say these composers receive only the equipment disconnect. Naming the right identity is the honest fix. The remaining dependencies and branches stay as they are.

The same pattern appears in the other refinement composers: HsTransportBlockSizeComposer, HsQpskRateComposer, HsPdschNumberOfCodesComposer, HsTransportBlockSizeCountComposer, HsTransportBlockCountCurrentComposer and EvdoPowerRatioAuxPilotComposer. Each gets the same substitution, and the doc comments saying "equipment information" become "equipment disconnect". Any other composer still using EquipmentInformation for disconnects needs a look too. A test should publish an EquipmentDisconnect element under its own identity and check that OnEquipmentDisconnect fires. It should also check that an element carrying the EquipmentInformation identity no longer triggers that handler.